The save-writing code in PlayerProfileManager names its BinaryWriter parameter "aWeiter", which is a misspelling of "aWriter". The typo runs through OnSave and every per-section write helper: high scores, loot flags, customization, unlocked and locked customization, tutorial flags and boss-kill info. It makes the code harder to read and search, and new helpers copied from these spread it further. The parameter should be spelled correctly throughout. Save output must not change: the same values in the same order and format, so existing save files still load.

OnSave takes a BinaryWriter called aWeiter. It writes m_SaveVersionId, the two volumes, the current hero as an int, and the seven progression ints. Then it calls the section writers in order: WriteHighScore, WriteShouldGiveLoot, WriteCustomization, WriteUnlockedCustomization, WriteSeenTutorial, WriteLockedCustomization and WriteBossKillInfo. It finishes with the endless-mode date, the current endless element and the daily-done flag. Each helper also names its parameter aWeiter and passes it to OptzSerializer<T>.Write. The code works. The only problem is the misspelled name, which repeats in every write method in this block.

Because the name is a method parameter, the rename stays local to each method. No caller passes arguments by name here as far as I can tell, and OnSave calls the helpers positionally. So callers do not need to change. A quick project-wide search for "aWeiter" is still worth doing, in case another file copied the spelling or a named argument refers to it. If any turns up, it should get the same fix.

The main constraint is that the bytes written must stay exactly the same. That rules out tidying anything else while I am in these methods. The loop bounds stay as they are: 7 by 6 for high scores, ELEMENT_COUNT by 9 for customization, ELEMENT_COUNT + 1 by 5 for loot flags, 6 for tutorials, and the nested loop in WriteUnlockedCustomization. The order of the calls stays as is, and so do the serializer type arguments (int versus bool). WriteLockedCustomization first refreshes m_LockedCustomizationPartsCount from m_CustomizationPartsLocked.Count, then writes the count and the entries. That behaviour and its comment stay as they are. Reordering or retyping any of these would break compatibility with existing saves through the matching load path, which I am not touching.

I could have pulled the hard-coded loop bounds into named constants at the same time. That would be a separate, riskier change to serialization code, and it would blur review of what should be a purely cosmetic edit. A pure rename is easy to verify: every changed line should differ only in the identifier. The reading side probably has a parameter too, a BinaryReader. I should check whether it has a similar typo, but that is optional and outside this change.

One thing to watch during the edit is that no reference is missed. A leftover aWeiter inside a method whose parameter is now aWriter would fail to compile rather than fail silently, so the compiler catches that case. Spacing inside the parentheses is inconsistent across these methods. I leave it as it is so the edit stays focused.

For testing, a behavioural test is the right guard, since the rename itself cannot change behaviour. It should save a profile with non-default values in every section and capture the byte stream. That includes the high scores, loot flags, customization parts, unlocked entries, tutorial flags, a non-empty locked list and boss-kill flags. It should then check that loading the stream reproduces every field. If there is a byte-level golden file from before the rename, comparing against it confirms that the output is identical.